Drop the "earn 3 stars" achievements for the Timetable and Rush Hour modes. These two goals should no longer be registered or reported by the achievement system. Every other achievement should keep being registered as a plain manual achievement, as it is today.

Right now the registration loop walks every value of AchievementIdentifier and skips EarnTimetable3Stars and EarnRushHour3Stars. It then registers those two separately as IntAchievement instances with a target of 3, tied to StatEarnTimetableStars and StatEarnRushHourStars. Skipping them in the loop and just not adding the two IntAchievements afterwards would leave dead enum values behind, and they could still show up wherever the enum is used. So I'm removing both enum members as well. With them gone, the special-case condition in the loop has nothing left to exclude, and the loop becomes a plain AddAchievement of a ManualAchievement for each identifier.

The StatIdentifier members StatEarnTimetableStars and StatEarnRushHourStars may now be unused. I'll leave them in place and check whether anything else still updates those stats. Any code that refers to the two removed identifiers by name, such as award calls or platform mappings, needs a search, because it won't compile once they're gone. A test should confirm that exactly one ManualAchievement is registered per remaining identifier and that no IntAchievement is registered.